GetRemoteScreenCod returns the rendering and object-transfer flags OR'd together, not a complete class-of-device value. The service bits sit at their unshifted positions (0xA0), and neither the major class nor the minor class is set. So a remote screen advertises the wrong device class to peers. It should report rendering and object-transfer services with major class imaging and minor class display.

Right now GetRemoteScreenCod ORs BTCOD_RENDERING and BTCOD_OBJECT_TRANSFER and returns that. The method's own comment admits the result is still raw service bits (0xA0). Those bits are meant to be passed through SetCodService, but nothing does that here. Callers get a value whose bits fall outside the service field, and the major and minor fields stay zero. The fix is to build the value the same way the rest of the class does it: SetCodService on 0 with the two flags, then SetCodMajor with BTCOD_MAJOR_IMAGING, then SetCodMinor with BTCOD_MINOR_DISPLAY. I could hand-shift the flags and OR in literal numbers instead, but that would duplicate the setters' field layout. Using the setters keeps the bit positions defined in one place.

A test should pin the exact result. I expect 0x140610. Pinning the number also checks that the setters put each field where it belongs. I'll add that assertion next to the existing SDP record test. That test file already has a using for DraraVex.SDP, which is where BtCoD lives. Any caller that applied SetCodService to this method's result itself would now shift twice. Callers still need a look for that.